The embedding repository's uniqueness checks for display and system names take their record's id as a parameter called `botId`, and the summary talks about renaming a bot. These records are knowledge bases, not bots, so the wording misleads readers and callers. Rename the parameter and correct the docs. Behaviour stays the same.

`DisplayNameIsUnique` and `SystemNameIsUnique` look up the first embedding whose `DisplayName` or `SystemName` equals the given name. They report the name as unique when there is no match, or when the match's `Id` equals the id passed in. The logic is correct. The parameter is called `botId`, though, and the summary explains the self-match case in terms of a bot. That looks carried over from a bot repository, and it makes callers think they need a bot's id when they actually pass the knowledge base's own id.

I'm renaming the parameter to a plain `id` and rewording the summary around the knowledge base. I'm keeping the note that only the first match is checked. The comparison and the query stay as they are. Interface declarations for these methods probably use the same `botId` name, so I need to check and align them. Any callers using named arguments would also break and need updating.

A test should confirm three things for both methods:
- a missing name is unique
- a name held by the same id is unique
- a name held by a different id is not